The analysis grids that list subjects with their video file assume every subject's trial is a video trial and cast to that type, so any other trial type throws while filling the row. They should fill rows for any subject's trial and still show only the video file's name.

When a row is added, the video-file cell is filled by casting subject.Trial to NZCBaseSVideoTrialBase and reading VideoFilePath. Any other trial type throws at that cast and the grid stops filling. The comment even states this assumption. The same cast appears in two sibling analysis grids, so all three need the same fix. Catching the exception or type-testing with "as" would only hide the problem. I probably want VideoFilePath reachable from the trial type itself, so each grid reads subject.Trial.VideoFilePath directly. Whether the property lives on the base trial type still needs a check before relying on it.

With the cast gone, the using for Melbelor.ZAF.Base.Service.DataClasses is probably unused in each file and can go. The comments lose the cast warning and keep the note that only the file name is shown. One edge case is a trial with no video path. Path.GetFileName returns null for null input, so the cell would just be empty. A test should add a row for a non-video trial without an exception, and check that a video trial still shows only the file name, without its folder.